Two faults on the skill wheel. Dragging an active toggle skill (103 or 104) off the wheel sends its use to the server several times instead of once. The wheel also loads its saved layout before the character's name is known, so it comes up with the wrong layout.

The drop handler loops over ButtonTrans by index i. In the branch where the dragged icon is not over button i, toggle skills 103 and 104 are used directly inside the mSkills lock. That branch runs for every button the icon misses, so one drop can fire the skill many times. I only want to use it when no button took the icon. Reaching that branch at i == ButtonTrans.Count - 1 means that, as long as the loop stops on a match (which I still need to confirm). So I'll gate on that instead of adding a separate "found" flag. Separately, RotaryButton probably needs isDesIcon cleared after a swap so a dragged button can be swiped again. The test should count exactly one skill-103 use message on the log, and check that RotaryStatus still changes on a swipe afterwards.

waitLoadSet does `yield return` on a bool. That only waits one frame whatever mName is, so loadSet can run before the name arrives. Since the saved layout depends on the character, it loads wrong. I'll loop with `yield return null` until string.IsNullOrEmpty(mName) is false. That covers both null and empty names. A test should blank the name, call Init, restore the name, and then check that the first four ButtonIDs match the saved layout.